Tidy up some needless noise in the rendering code. The ZLevel setter copies value into a local before clamping it, and the gradient background casts colour bytes to double when that conversion is already implicit. Readers should see plain code with behaviour left exactly as it is.

The ZLevel setter copies value into a local int val and then clamps it into 0..100. The copy adds nothing, because value is already an int and is not changed before the checks. I can test and assign value directly and keep the same branches: below 0 gives 0, above 100 gives 100, anything else is stored as is. Values must still be clamped and never rejected, as the existing comment says.

In the gradient branch of the painting code, R, G and B are set from m_colorBack with explicit (double) casts. A byte widens to double implicitly, so the casts can go and the arithmetic that follows is unchanged. I'm not changing anything else here. A test should pin ZLevel at -1, 0, 100 and 101, and check that a gradient background still renders the same lighter-top and darker-bottom colours.